The texture loading code for buildings and buildable items is hard to read and partly misleading. Local variables carry names like "picture box content" with level suffixes that have nothing to do with building levels: the "Lvl2" one holds the Foundry level 1 texture, "Lvl3" holds Solar Panel, and so on. The doc comments call the textures a "preview picture" and a "model texture", which does not match the OwnTexture the definitions expose. Please make the names and comments describe what each texture actually is, without changing which textures get loaded or assigned.

LoadBuildingTextures clears the list and adds a BuildingDefinition for each building and level. Each one gets a name, a level, a texture from GetTextureFromTexturePackOrDefault (or null for Factory and Storage), and a content-loaded asset. LoadItemTextures does the same for BuildableItemDefinition but does not clear the list first. The code works. The trouble is that it is hard to follow. The Draw call in the sign rendering reads `BuildableItemDefinitionList[3].OwnTexture`, so the second constructor argument is probably what ends up as OwnTexture. The code still calls it pictureBoxContent, and the doc comment calls it a "preview picture".

The worst part is the numbered locals. pictureBoxContentLvl2 through pictureBoxContentLvl6 look like level 2 to level 6 textures. In fact they are simply the Foundry, Solar Panel, Jump Portal, Defense Tower and Research Lab level 1 own textures, and only the Jump Portal one is also passed to a level 2 entry. iconsBoxContentLvl2 and iconsBoxContentLvl5 are the only real level 2 textures. Anyone reading them would assume the wrong thing. The comment after the Docking Bay entries also claims that "through the shared model, most other level 2 entries" reuse the level 1 picture. That mixes up the two arguments. Foundry and Defense Tower have their own level 2 texture, Factory and Storage pass null, and only Docking Bay and Jump Portal truly reuse the level 1 own texture.

I will name each local after the building it belongs to: foundryTexture, foundryLevel2Texture, solarPanelTexture, jumpPortalTexture, defenseTowerTexture, defenseTowerLevel2Texture and researchLabTexture. I will keep one reused ownTexture for the first few buildings and for every item, where the value is consumed right away. I could give each item its own local as well, but the item loader follows one pattern of assign and then add, so a single reused name is clearer. I will rewrite the comments to say "own texture" for the second argument and "icon" for the third. That includes the crystal field note, since the four crystal fields share the "items/crystalfield" asset and differ only in their own texture. Before I settle on "icon", I need to check what the third constructor parameter is called in the definition types, so the comments match.

Two small cleanups come along. `new Color(255,255,255)` in the sign drawing becomes `Color.White`, which is the same value. GetTextureFromTexturePackOrDefault declares a result, assigns it and returns it, so it can return the Load call directly. Its name promises a texture-pack fallback that its body does not do. I am leaving that alone, because this change renames things and fixes comments, and changing that behaviour would be a separate task.

Nothing else has to change. Every asset path, every argument position, the order of the entries, and the null for Factory and Storage all stay the same. The sign code relies on the item at index 3, Sign, and the order of the items is unchanged, so that still holds. Its existing comment about LoadItemTextures appending without clearing still applies.

A test only needs to confirm that nothing changed. After LoadBuildingTextures, Factory and Storage at both levels should have null own textures. Docking Bay and Jump Portal should have the same texture instance at levels 1 and 2. Foundry and Defense Tower should have different instances at levels 1 and 2. After LoadItemTextures on an empty list, index 3 should be "Sign", and the four crystal fields should have four different own textures.